The end-to-end test harness can fetch pages and post forms, but it has no way to act as a real account holder. Tests cannot register someone through the sign-up page, log in through the index page's login box, or check what the site does for a returning visitor whose "remember me" cookies survive. Account tests need all three: registration, login with a wrong password, remembered login, profile and password edits, and password recovery. Without shared helpers, every test would repeat the same long form posts and would have no way to look at the cookies the site sets.

Right now `Browser` builds its `HttpClient` around a `CookieContainer` that it creates inline in the constructor and never keeps a reference to. Cookies do flow between requests, but a test cannot read them and cannot copy them into a new session. `Site` only hands out a bare `Browser`. Any account test would have to spell out the reg.aspx fields and the index.aspx login fields itself. The login fields are awkward because they are the prefixed `login1$...` names, including the image button's `.x`/`.y` coordinates that tell the page which button was pressed.

So I'll keep the container in a field and add a `Cookie(name)` reader. I'll also add `WithCookies(names)`, which returns a fresh browser seeded with only the named cookies. That models a visitor coming back later with just the persistent "username"/"password" cookies and no session cookie. Copying the whole container would keep the session and would prove nothing about remembered login. `Login` posts the login box with a `save` value that defaults to "30" so the site sets persistent cookies. It reports success when the response contains the `window.parent.location='webfile.aspx'` script the site emits, which is probably more stable than checking the final URL. A failed login still returns a page, so the boolean lets tests assert refusal as well as success.

`Site.NewUser` registers through reg.aspx with every field the form needs, including a question, an answer and `name@example.com` as the email. The password-recovery test relies on that address. The helper asserts "注册成功" and then a successful login, so a broken registration fails right where it happens and does not surface later as a confusing downstream error. It returns the logged-in browser.

The new account tests use these helpers and the one-message SMTP listener. Those tests should check that a duplicate name is refused, that a wrong password lands on message_err.aspx, and that a browser carrying only the username/password cookies is taken straight to the workspace while a cookieless one is not. They should also confirm that a changed password stops the old one working.